The paged client-info lookup caches results in Redis keyed only by area and page number. A request with a different page size for the same area and page can get a page cached under another size. The total-page and total-count values can be wrong in the same way. Cached pages should be kept apart by page size, so every page size gets correctly sized pages and matching totals.

The present code builds baseKeyPrefix as ClientInfo_Paged plus the area name, with "全部" mapped to "All". The totals keys (TotalPages and TotalCount), the current page key and the per-page keys written in the caching loop all hang off that prefix. The loop walks from page 1 to totalPageCount and slices each page through DataHelper's GetPagedDataTable, probably using the requested pageSize. So a cache filled at one page size is served to a caller asking for another. Those pages have the wrong row count, and TotalPages is probably wrong too. The key has to carry pageSize.

Putting pageSize into baseKeyPrefix covers every derived key at once, so the totals and page entries for one size stay together and no other key builder needs touching. The alternatives are clearing the area's cache whenever the size changes or always caching at one fixed size and re-slicing. Both do more work and add coupling. I update the two comments so the example keys show the extra segment, like ClientInfo_Paged:广州:20:1. Keys already in Redis under the old format become orphaned; any code that deletes or invalidates these keys by pattern still needs a look. A test should request the same area and page at two page sizes and check that the row counts and total pages match each size.